The colour picker control has the same screen-sampling logic written out twice: once in the handler that fires while picking is active, and once in the main window's mouse-down handler. Both capture the desktop, read the pixel under the cursor and set the selected colour. Any fix or tweak to how the colour is read has to be made in both places. I'd like that logic to live in one place, with no change in behaviour.

Two handlers in this control read the pixel under the cursor the same way. The handler that returns early when it should not pick, probably on each mouse move, does it, and so does MainWindowOnMouseDown when picking_color is set. Each one takes a desktop bitmap from ScreenshotUtil.GetDesktop inside a using block. It reads System.Windows.Forms.Control.MousePosition, calls GetPixel at those coordinates, round-trips the value through ToArgb into a System.Drawing.Color, and assigns a WPF Color built from A, R, G and B to SelectedColor. The two copies match line for line, which is why they can drift apart later.

I'll move the body into a private parameterless method and call it from both sites. Each call stays inside its current try block, so the error handling around it is unchanged. The first handler still clears picking_color, resets Mouse.OverrideCursor and logs through App.BRADATO.Logger. The mouse-down handler still catches and rethrows. An exception from GetPixel, such as coordinates outside the bitmap on some multi-monitor layouts, still reaches the same catch it does today. I'm not reworking the capture itself, for example grabbing only one pixel instead of the whole desktop. That would change behaviour and belongs in its own change.

A test, if the screen-capture dependency can be faked, should check that both entry points set SelectedColor to the pixel at the cursor position. It should also check that a failure in the first handler still turns off picking mode and resets the cursor.